In CheckMatchDiff the intermediate queries are called `matched`, `a` and `b`. These names say nothing about what each query selects, so the method is hard to read and easy to break. Give them descriptive names that match their meaning, so the court-diff logic is clear at a glance. Behaviour must not change.

CheckMatchDiff builds a diff of courts whose TP match ID differs from what we track locally. The first query, `matched`, keeps local courts that either have no match, have a match ID of 0, or whose match is not delayed according to IsMatchDelayed. `a` takes tournament courts that intersect our courts, have a nonzero TpMatchID, and differ from the local one. Those are newly assigned matches. `b` does the same over only the non-delayed set, but requires TpMatchID == 0. Those are courts that were freed, and the release is held back while the match is delayed. The concatenation is then removed from `courts`, reassigned, and added back. The name `matched` is actively misleading, because the set means "not delayed", not "matched".

I'll rename these to undelayedCourts, assignedCourts and freedCourts, and keep the logic byte-for-byte. I won't restructure the queries. Merging the two branches with a conditional would hide why only the freed branch respects delays. Nothing outside the method refers to these locals. Existing tests of the diff behaviour should pass unchanged. Worth pinning: a delayed match on a freed court is not cleared, while a new assignment on a delayed court still comes through.